When a point is moved, the figures linked to it are supposed to be removed and replaced by moved copies. Today those copies can come out wrong or empty. Moving a shared point should reliably reposition every linked figure, and undo should still work.

Right now the move routine collects the figures linked at Spmv and Ep into FEpvecFig and hands that list to vecFig.UndoDelCmd. Only after that does it call FEpvecFig.Move2 to build the moved copies. The same order is used a second time for FMvvecFig after Ep is set to Dat.Ep. If UndoDelCmd changes the figures or the list it is given, which is probably what happens (for example by clearing or detaching them as it records the undo), then Move2 works from emptied or changed data. FigWork would then be short or empty and the linked figures would disappear.

The smallest fix is to run Move2 first so the copies come from untouched originals, and to call UndoDelCmd after that for both lists. I will not copy the list by hand beforehand, because Move2 already makes copies. The Count > 0 guard and the deferred move of Dat.Ep stay as they are. A test should move a point shared by several figures, check that each one appears once at its new position, and check that undo brings back the originals.